When the mail service refuses to create the account after a successful login, the mail component reports nothing and leaves the user without an explanation. The service's own error text should reach the component's error message, as it already does for the later mail read.

Today this component logs in with WebApiLoginRestSharp, then calls MailApi.WebApiAccountCreation, which returns only a bool. If the service answers with an error reply that has no "Id", the shared method calls GetProperty("Id"), which throws. So the service's code and message never reach errorMessage, which only WebApiGetMails sets. I am changing WebApiAccountCreation to return a tuple of success and error text. When "Id" is missing it reads the "error" object, formats "Fehler: code - message", and returns false. Network and parse failures still throw, because the method still has no try/catch.

Here I only need to deconstruct the tuple into the existing errorMessage. On success the mail read overwrites it, which matches how the other mail and calendar components handle it. A test should check that an error reply from account creation shows the service's message and that a failed login still sets none.